The analytics event built by CreateAnalyticsViewDataModel still uses the old tags: the ModalTools subcategory, the ModalToolBar workflow and the ToolBar view type. It should report under the reworked taxonomy so these clicks group with the other canvas events and the dashboards stay consistent.

CreateAnalyticsViewDataModel builds a Click event with AnalyticsSubcategoryType.ModalTools, AnalyticsWorkflowType.ModalToolBar and UIViewType set to AnalyticsUIViewType.ToolBar. Other call sites are moving onto a shared scheme. The workflow becomes AnalyticsWorkflowType.Canvas, and the subcategory names the feature: DrawingAid, Color, BasicShapes, WandSettings. The view type names the UI surface: List, Panel, Canvas. This method still carries the tool-centric modal toolbar labels. Since it serves transform interactions, it should report AnalyticsSubcategoryType.Transformation with Canvas as the workflow and SideBar as the view type.

I am only changing the values passed in. The event type stays Click, and the method keeps its private static shape and return type. The modal-tool enum values may have other users, so I need to check before anyone thinks about removing them. A test should check that the model this method returns has exactly Click, Transformation, Canvas and SideBar.